The walkthrough script stops at the character overview and picking. It never exercises the character selection screen or the character sheet screen. So nothing shows that a row is built for each roster character, that clicking a row selects that character, or that the other rows show as unselected. Nothing shows that the sheet displays the selected character's name with its previous and next neighbours in the roster, wrapping at the ends. The idle animation step also uses the programmatically picked character rather than one chosen through the UI. Extend the walkthrough to cover both screens.

Right now the script prints which character the player picks and whether a character is set. It then goes straight to the idle animation with `var selected = picked;`. No UI component is ever instantiated, so the selection and sheet screens have no end-to-end demonstration. I want two new sections between the overview and the idle animation. The animation should then run with the character chosen through the selection screen, so `selected` comes from `selection.Object` instead of `picked`.

For the selection screen I build a row prefab on an inactive GameObject named "CharacterRow". It gets an `LButton`, a `RentetorText`, a `BoolTarget`, and a `CharacterSheetUI` whose elements are a name view bound to the text and a selector view wired to the `SelectedCharacter` reference, the button and the bool. The row item wraps the view and button. I then put a `CharacterSelector` on an inactive "SelectionScreen", point its `_pooler._prefab` at the row item, and only then activate it. Keeping both objects inactive until wiring is finished matters. The `Component<T>` helper sets private fields after the component is added, so enable-time logic has to see the final values. The alternative of wiring on an active object would let the selector build rows against empty fields.

After activation I collect the screen's children as rows and print each row's text. I click the second one, then print the selected name and each row's `BoolTarget` value. That assumes the roster defined earlier has at least two entries, which I should confirm. The new selector tests filter children by `activeSelf` and also configure a `_separatorPooler` and a `_forbiddenValue`. I set neither here. I need to check that the selector tolerates a missing separator prefab, and that a plain child listing doesn't pick up separators or inactive pooled objects that would shift the index of the row I click.

For the sheet screen a local `NameCard` helper adds a text and a `CharacterSheetUI` with a name view appended to any extra elements. I make the previous and next cards with a null reference first. Then I create a `CharacterSheetListNextView` over the roster with an `IntTarget` index, `_prev`, `_next` and `_cycle` set to true. Finally I pass that view into the main card bound to the selection reference. The order matters because the main card's element list has to contain the neighbour view. With cycling on, choosing the first or last character should wrap rather than leave a card blank. The printed line shows the name alongside its previous and next neighbours. The new usings for `Rentetor.Tools`, `Rentetor.Tools.GUI`, `Rentetor.Tools.ValueTarget` and `Rentetor.ValleLia.Characters.UI` are needed for these types.

Tests should pin down four things. A click selects exactly the clicked character, and only that row's selected flag is true. Neighbour cards wrap at both ends when cycling. The idle section still runs with the UI-selected character.